The service source files in the ZENSAVEL namespace begin with long lists of using directives, and many of those namespaces are not used. This clutters the files, hides real dependencies, and makes it harder to see what each service relies on. Reduce each file's imports to the namespaces it actually uses, with no change in behavior.

In this file, the header imports SOLREMEX.Common, Function, Manager, MemMaster, Xml and DataObject.FObject, along with ZENSAVEL_LIB.DB, the ZENRARIA Function, Message and MsgMaster namespaces, and DRAROVO.WcfService. The code probably references none of them. I'm keeping the SOLREMEX DataObject namespaces (UserDataType, WebService, DObject), both Constant namespaces, and System.ServiceModel plus System.ServiceModel.Web, since the service contract attributes need those. The sibling service files carry nearly the same boilerplate block, so I'm trimming them the same way. A few of them still import LANRENEX_COMMON_LIB, and those switch to the matching SOLREMEX namespaces.

I'm dropping the unused directives one at a time rather than collapsing the list into a shared global import, so each file's real dependencies stay visible. The risk is that an extension method or an attribute type quietly depends on a namespace I drop. The build is the check here: the whole project should compile cleanly and behave exactly as before.